When the upper row of cards is laid out for an odd count, the cards sit slightly off. Their fan rotation and horizontal spacing look wrong relative to the rest of the hand. The layout should be adjusted so the upper cards look evenly spread and properly angled.

In the loop that builds Uper_Cards_Oneven_POS and Uper_Cards_Oneven_ROT, each card's Z rotation is currently 7.5f - i * 3 degrees. After each card is added, X_pos_Spawned_card is recomputed as 0.29f + 0.168f * i. The Y value follows a parabola peaking at i == 2, so the fan's height is centred on the third card. The rotation offset of 7.5 does not line up with that centre, and the spacing leaves the cards a little cramped and shifted. I'll change the rotation base to 6, keeping the 3-degree step, so the tilt crosses zero at i == 2 where the arc peaks. I'll also change the X formula to 0.325f + 0.175f * i, which slightly widens and shifts the spread.

The Z formula and the parabola stay as they are. The X position is assigned after the Add, so the first card probably takes whatever X was set before the loop, and that deserves a look. These are purely visual constants, so checking in the scene is the real test. At most, a test could assert the computed rotation list for a known count.